Several test classes each carry their own private copy of the routine that logs in as the administrator, reads a part's row from the menu table, builds its start arguments and opens the form. WorkflowDesignerTests has one, and so do PhotoViewTests, BillLinePopupTests and ModuleFormTests. The copies have already begun to drift: some append an empty string to the user's purviews and some do not. Other small helpers, such as the ones that answer file and folder dialogs, live inside one test class and are borrowed by others. I want one shared way for tests to open a part from its menu row, so that all of them open modules identically and a fix only has to be made once.

In this file, OpenMenu takes a DLL file name, sets the ERPInfo user to "1"/"管理员" and the subsystem to "1"/"系统管理", and reads MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab for that DllFileName. It formats ModuleArgs.DefaultArgs with the caption, the user, BaseImpl.GetUserPurviewsByMenuId and the PurviewId, then splits the result on '~'. After that it appends the menu id and any '~'-separated UrlParams, loads the form through FormHelper.LoadDllForm, shows it and pumps events once. It is marked internal, so other classes may be calling WorkflowDesignerTests.OpenMenu. That needs checking before I delete it. PhotoViewTests holds a near-identical internal OpenMenu, BillLinePopupTests and ModuleFormTests each hold a private OpenModule, and ModuleFormTests also has a separate MenuArgs.

The fix I prefer is one shared ModuleMenu helper with Open(dllFileName) and Args(dllFileName), because ModuleFormTests needs only the arguments. The dialog answerers from PhotoViewTests, OnFileDialog and OnFolderDialog, move there as well. I am not re-pointing everyone at one of the existing internal copies: that would tie unrelated fixtures to each other's test classes, which is what the dialog helpers already do. Where I move, I should settle the purviews argument on a single form. The copies differ only in whether they append "" to the purviews value, which turns a null into an empty string, and the appended form is the one to keep. The same consolidation in BillLinePopupTests also points its bill listing at BillEntryTests.Bills.

In this file, both workflow designer tests, the BaseWorkflow one and the Workflow one, change to call ModuleMenu.Open. The rest of each test stays the same. Those tests, plus the photo, bill-popup and module-form tests that already exist, are what prove the shared helper opens each part with the same arguments the removed copies produced.